Writing parameters to a MODBUS device is unreliable. Setting a single bit parameter can write the bit's old value back instead of the one the user chose, and it still writes after the preliminary read fails. Signed short parameters are not handled as signed values. Offset-adjusted values are sent raw instead of being converted back. Some clusters of packed parameters also ask for one register too few. Each of these puts wrong values into device configuration. Writes should send exactly what the user entered, scaled correctly, and should stop with the read error when the read fails.

I am starting with the bit types, bit1 to bit16, in the write routine. It calls ReadParam to get the current register, builds a mask, and sets or clears the bit depending on this.BoolVal. ReadParam probably refreshes BoolVal from the device too, so by the time the mask is applied, the user's choice is gone and the old bit gets written back. I will save BoolVal in a local before the read, apply the mask from that local, and then put it back into BoolVal so the object still holds the user's value. Both places that call ReadParam before a bit write also ignore its return string. If the read failed, UshortVal is stale and we would write junk to the device. I will return the message as soon as it is not empty.

Next is the routine that packs a value into the outgoing register array. In the default branch, a bit-packed value subtracts AddedValue and adds NegateValue. The plain one-register case writes UshortVal as it is, and the float branch writes FloatVal as it is. That is inconsistent. Reading probably applies the offset the other way, so a value that goes through a round trip drifts by the offset. I will apply the same reverse offset in all three places. For ParType.Sshort, the source has to be SshortVal cast to ushort, not UshortVal. Otherwise a negative value entered by the user never reaches the register. I am choosing one local, parVal, picked by type, because copying the default branch for Sshort would duplicate the bit-packing logic.

On the read side, the decoding switch returns early for GoGoBtn. I will add an Sshort case that sets SshortVal from the raw register by a signed cast. This way a register above 32767 shows as negative, and the write path has a filled-in SshortVal to send back.

The register-count helper takes the ceiling of ParLConst divided by 8, forces it to at least 2, and then returns ParCount/2. When the count is odd, integer division drops the half register, so a cluster whose byte count is odd reads one register short. Using (ParCount + 1)/2 rounds up. For even counts the result is unchanged, and the minimum of 2 still gives 1.

In the cluster read, masReg starts as a throwaway two-element array. If RWcommand is neither Cmd0310 nor Cmd010F, that dummy array of zeros passes for real data. I will start it as null so the failure is visible. The code after it still needs a look, to make sure it checks for null or for Err before indexing, and doesn't throw. I have not confirmed that yet.

A test should cover these cases. Writing a bit as true when the device holds it false should end with the bit set, and the preliminary read should not undo it. When the preliminary read fails, the write should return that error and nothing should be written. An Sshort of -1 should go out as 0xFFFF and come back as -1. A parameter with a nonzero AddedValue or NegateValue should survive a write followed by a read unchanged, for both ushort and float. Finally, the register count should be checked for a ParLConst that gives an odd number of bytes.